In the editor's snap-and-replace code, the list that records which layer each candidate outer section comes from is called `tmp`. The name says nothing about what the list holds. Yet the later calls that highlight the chosen section and then clear the highlight depend on that list lining up index for index with `allPossibleOuterSections`, and they build the "LY" key from it. Anyone reading or changing that block has to trace every `AddIfNew` call to work out what `tmp` means. The list should carry a name that says it holds the layer key for each section, and behaviour must not change.

The block runs when a set of shared reference objects, `commonRefObjects`, is found. It builds every possible outer section from those objects. For a line layer it adds one section. For a polygon layer it adds two sections, one walking each way from the common vertex indices. Each section goes through the `AddIfNew` overload, which fills two lists in step: `allPossibleOuterSections` gets the points and `tmp` gets `commonRefObjects[refObjectIndex][0]`. The comment above that call says this number is recorded so the chosen section can be resolved back to its layer in `SelectSnapVertices`. Later, `tmp[numberOfOuterSection]` is joined to "LY" to make the layer key. That happens once when the user cycles to a section to highlight it, and once more after the loop to clear the highlight with an empty point array.

The trouble is only readability. `tmp` sounds like a scratch value thrown away soon after. In fact it lives for the whole selection loop, and the two `SelectSnapVertices` calls rely on its index matching `allPossibleOuterSections`. A reader who misses that pairing could easily reuse or reorder `tmp` and quietly send the wrong layer key. I will rename it to `sectionLayerKeys`. The name says that each entry is the layer key for the section at the same index, and it matches how the value is used as the source of the "LY" key. I thought about a name that says "layer index" or "layer number" instead. "Keys" fits better, because the value exists to build the `"LY" + …` key string. I also considered merging the two lists into one list of pairs. That would change the `AddIfNew` signature and its other callers, which is more than a rename should do, so I leave the structure alone.

The rename touches the declaration, the three `AddIfNew` calls (one in the line branch and two in the polygon branch), and the two `SelectSnapVertices` call sites. Nothing else in the method refers to `tmp`, so I need to check that no other local of that name in the enclosing scopes, which are deep here, is caught by mistake. I will rename only the list declared next to `allPossibleOuterSections`. The other files being tidied the same way are separate: the projection code's `temp` becomes `azimuth`, and the district dialog's `temp`/`sort` become `sortedLayers`/`objectCounts`. They need no coordination with this file.

One edge case is worth stating. `AddIfNew` probably skips sections it has already seen. If it did that for the points list but not the key list, the indexes would drift apart. The rename keeps whatever the current behaviour is, but the new name makes it clearer that both lists must grow together. I leave `AddIfNew` itself untouched.

Behaviour should be exactly the same. A test for this area should set up two reference objects on different layers that share a section. It should confirm that cycling `numberOfOuterSection` passes `SelectSnapVertices` the "LY" key of the layer the chosen section came from, and that the final clearing call uses that same key. Any existing editor snapping tests should pass unchanged.